The VMware host client has a misspelled public property, BiosRreleaseDate, plus a scattering of misspelled or cryptic local names (objContentArry, osPec, hostSystemConent, cnferVal, valud, lnsuccess) and a few locals that are assigned and never used. It should be BiosReleaseDate, with readable names and no dead variables, so the code is easier to read and search. Behaviour must not change. In particular, the archived host records must still be written under their existing key so that data already stored keeps being read the same way.

The class keeps the BIOS release date in a field named _biosRreleaseDate and exposes it through a public getter named BiosRreleaseDate. The doubled "R" is a plain typo, and because the property is public it has spread into the code that archives host data. Elsewhere in the file the same carelessness shows up in local names. objContentArry and osPec are declared again and again in the query methods. PopulateVariableHostInformation takes a parameter called hostSystemConent. The performance-metric loop uses cnferVal and valud, and the stale-connection branch uses lnsuccess. None of these are bugs, but each makes the code harder to read and grep.

I'm going to rename the field and the property to _biosReleaseDate and BiosReleaseDate, and give the locals plain names: objContentArray, objectSpec, hostSystemContent, counterDef, sampleValue and loggedIn. The local renames are private to each method, so they can't affect anything outside it. The property rename is the one that crosses files. The two archive writers that read vmwHost.BiosRreleaseDate and hostObj.BiosRreleaseDate have to move to BiosReleaseDate at the same time, or the build breaks. I'll also search the rest of the project for any other reader of the old name before I'm done.

The other option is to keep BiosRreleaseDate as an obsolete alias that forwards to the new property. That only pays off if outside consumers bind to it, and the callers I know of are inside the solution and get updated here. So a clean rename is simpler and doesn't leave the typo behind. The persisted key is a separate matter. Both archive writers write the value under the string "_biosRreleaseDate". That string is a storage format and not an identifier, and changing it would probably orphan data that readers already expect under that key. So I'm leaving the key string exactly as it is and only changing the property access around it.

While I'm in the file, I'll remove locals that do nothing. In GetDatastoreInformation, reterval is allocated as an array sized to dsMors.Length and never used. In the version-parsing method, apiVersion is read from _sic.about and discarded. In CreatePropertyFilter, pSpecs is built and never passed anywhere, and traverSpec just aliases the traversalSpec parameter. The selectSet can use the parameter directly.

I'm also tidying a few forms whose meaning doesn't change. var x = (T)null becomes an explicitly typed declaration for vms and filter. In the memory-size calculation, dividing the long by 1024 twice already happens in long arithmetic without the extra (long) casts on the literals, so the result is the same. Reading the apiVersion property has no visible side effect as far as I can tell, so dropping it should be harmless.

No logic, control flow or message text changes, so a test mainly needs to pin down the external contract. After a static host query, BiosReleaseDate should return the value supplied for "hardware.biosInfo.releaseDate". Serializing a host should still produce the "_biosRreleaseDate" key with the same yyyy-MM-ddTHH:mm:ss formatting. The result should be empty when the date is null. A memory-size check should confirm that a byte count still converts to the same number of megabytes. Beyond that, a successful build of every project that references the host class is the real check that no reader of the old property name was missed.